There is no end-to-end check that a full voyage in the host's boat actually works. A player should be able to board the boat, tap RockIsland on the global map, press Sail, and arrive there with the boat still carrying them and still alive. Without a test, a regression anywhere along that path could go unnoticed until someone plays through it.

The existing tests already cover boarding: one checks that boarding opens the map, and `BoardingTheBoatOpensTheMapAndATapPushesItOff` checks that a tap pushes the boat off. Nothing follows a voyage to its end. So I'm adding a test that loads the scenes through `Host.GameScenes.Load()`. First I set `Cutscenes.NewGameCutscene.IsDone` so the player spawns at once. Then I find the `BoatController`, board it with `Use()`, and locate RockIsland among the map's `IslandInfo` children by name. I simulate a press and release on "Map Screen Touch" at the island's centre as projected through the map camera, then invoke the info panel's `_swimButton`, which here acts as Sail.

After `Engine.RunFor(40f)`, the test should pin down four things. `PathManager.Instance.Data` is null, meaning the voyage finished rather than stalled. The boat's x lies within 1300–1600, which is roughly RockIsland. The player is still parented to the boat's transform, so the rider wasn't dropped. Player health is above zero. Forty seconds is probably enough for this route; if sailing speed changes, that number may need revisiting.